When the tax entry grid validates a record's fields, the per-field validation rules are run against whichever row happens to be focused in the grid, not the record actually being checked. If the focused row differs from the record under validation, the cell value is written into the expression engine at the wrong row and the rule evaluates against the wrong data. This produces false failures or lets bad values through. Validation of a record should always place the value and evaluate the rule in the context of that record, regardless of what the grid currently has focused.

In the branch that walks the rows of grdEditTZ to check each field, every field that has a CDataValid rule pushes its cell value into telnozoExpr.ExpressionEngine with SetBargetValue. It then sets the engine's Expression to the first segment of the rule split on '|', and compares Result against "true". The row passed to SetBargetValue is grdEditTZ.FocusedRecord, but this method works on RecordIndex. When validation runs for a record that is not focused, the value is stored at the focused row and the rule reads that row's context. It therefore tests the wrong record. The same call shows up in three parallel branches, so all three have the same mismatch.

My fix passes RecordIndex to SetBargetValue in all three places. Before the loop I also set ApplicationConfig.CurrentBargetRow to RecordIndex. The rule expression probably resolves other field references through that current-row setting, and if so, writing the value at the right row is not enough on its own. Other fields the rule reads would still come from whatever row was last current. The surrounding code probably sets the current row the same way in its other branch, so I keep this consistent with that. I don't want to change which row the grid has focused, because moving the focus during validation would have visible side effects in the UI. I still need to check whether anything relies on CurrentBargetRow keeping its old value after this method returns.

A test should validate a record that is not the focused one and confirm two things. First, a rule that references the field's own value passes or fails according to that record's value. Second, a rule that references a sibling field reads the sibling field from the same record. It should also confirm that validating the focused record behaves exactly as it does today.